Validating a patient record with a non-numeric or out-of-range age throws an exception instead of failing validation. ValidadeAllData should return false for such input, the way it already does for other bad fields, so the caller can reject the record cleanly.

Right now PValidadeIdade calls Convert.ToInt16 directly and sets _resultado to true afterwards. Convert.ToInt16 throws FormatException for text like "cinco" and OverflowException for values outside the short range, so the method never returns false. Because ValidadeAllData runs all four checks before combining them, one bad age makes the whole call throw instead of returning false. A null age still converts to 0 and passes, and that stays the same. The comments in ValidadeAllData and PValidadeIdade describe the throwing behaviour, so both need rewording.

I'll wrap the conversion in try/catch and return false on failure, which is how PValidateIDMedico already handles its ID. I'm not switching to short.TryParse, which would treat null differently from Convert. Idade is simply not set when conversion fails. The test for empty fields gets one more case: age "cinco" must make ValidadeAllData return false while the other fields are valid.